At the end of several recompiled ARM9 functions, the Thumb state bit (CPSR bit 5) is set from bit 0 of R14. That is the wrong source. The bit should follow bit 0 of the return address the function actually returns through, which is the value it just handed to the indirect or tail jump. When R14 and that address differ in their low bit, the caller resumes in the wrong instruction set. Every affected function should take the Thumb bit from its return address, and the comments should say so.

Each of these functions finishes the same way. It computes a return target into a local (`edx_4`, `edx_5`, `edx_8` here). It may pass that local to `Recomp.IndirectJump`. It then calls `ctx.WriteCPSR`, clearing bit 5 and OR-ing in `(ctx.R14 & 1u) << 5`. But the address the code returns through is the local, not R14. On ARM, returning through a loaded PC value selects Thumb or ARM from that value's low bit. R14 at this point probably still holds something from earlier in the function, so its bit 0 can disagree, and the CPSR ends up wrong.

The fix is to read bit 0 from the same local that feeds the jump. Copying the local into `ctx.R14` first and leaving the expression alone would also fix the bit, but it would change visible register state that callers may depend on. Substituting the variable is the narrow fix. The mask, the cleared bit and the 255 write mask stay as they are. Only the source operand and the comment wording change. I still need to confirm that each local is in scope and assigned on every path that reaches `WriteCPSR`, including the path where the low-bit-stripped address matches the expected return and no jump happens. The same pattern appears in many other function files under different local names, and each one needs the same substitution.

A test should run a function whose return address has bit 0 set while R14's bit 0 is clear, and the reverse. It should check that CPSR bit 5 matches the return address and that the other CPSR bits are untouched.